The check that refuses to export a pipe with blocking "extran" validation results still refers to ValidationType.Critical. Across the project, the non-warning severity paired with Error is now ValidationType.Fatal. This check should match so it compiles and keeps rejecting faulty records consistently.

Right now the loop goes over rohr.ErrorList and looks only at entries whose Category is empty or equal to "extran", ignoring case. For those entries it throws InvalidOperationException with Resources.DatensatzFehlerhaft when the Typ is Error or Critical. The validation-type enum no longer uses Critical for this level; the handlers in the importers now test Error or Fatal. Leaving Critical here either fails to build or points at a different severity than the rest of the code treats as blocking.

I only swap Critical for Fatal in the condition. The category filter, the exception and the early return on a missing SchachtObenRef or SchachtUntenRef stay exactly as they are. Other remaining uses of Critical or Ausnahme probably still need a look. A test should check two things. A pipe with an "extran" or uncategorized Fatal entry must throw. A pipe with only a Warning, or a Fatal entry under another category, must not throw.